The job-log session tests only exercise function version 1.0. Nothing checks that, once Login has opened a session, the follow-up log-file requests (create, get, notify) reuse that session's auth key and open no session of their own. I want that pinned down for 1.0 and for newer versions such as 3.5 and 3.6, so a version-dependent regression in session handling is caught.

The test device helper's Manager(int receivePort) always builds a LogAdmin setting with ApplicationType "4", Major "1", Minor "0". Any test that wants another function version has no way to ask for one. I'll give Manager optional major and minor arguments that default to "1" and "0". Existing callers keep the old setting without edits, and I don't need a second builder that duplicates the setup.

The new theory runs 1.0, 3.5 and 3.6. After Login it calls CreateLogFile, GetLogFile and NotifyGetLogFile. GetLogFile needs an output path, so I'll use a unique file in the temp directory and delete it in a finally block. The test asserts that the device saw exactly AppReqExtLogin, AppReqExtCreateLogFile, AppReqExtGetLogFile and AppReqExtNotifyGetLogFile, in that order. An extra login or logout request would break the ordered match, which is how it shows that no request opens its own session. Each of bodies 1 to 3 must contain the auth key K1, presumably the key the fake device hands out at Login. Every call should return TotalStatus "1". The action list holds only these four, so logout on dispose happens after the assertion or isn't recorded there. That probably needs a look, to make sure the sequence check doesn't depend on timing around Dispose.